Some curve fits stop short of the real answer. When a model's parameters differ greatly in size, such as a sinusoid whose frequency is about 0.002 over x values in the hundreds, or a four-parameter Weibull curve, the Levenberg–Marquardt step often gives up before it finds a downhill move. The SVD solve can also throw away directions that matter. The fits should recover the parameters that generated clean data for every curve model, on both the LU and the SVD paths, and best-fit selection should then choose the generating model.

Right now Iterate copies alpha, multiplies its diagonal by 1 + m_lambda, solves, and tries the step. If chi-square does not fall, it multiplies m_lambda by 10. It does this at most ten times and then puts the parameters back to their starting values. A fixed count of ten ties the largest damping reached to wherever m_lambda happened to start. If it starts small, ten tenfold increases can still leave the damping too weak for a badly scaled problem, and the iteration reports no progress when a heavier step would have helped. I want the stopping rule to be an absolute ceiling on the damping, so I am turning the loop into a do/while that continues while m_lambda < 1e10. The do form still makes at least one attempt even if m_lambda already sits at or above the ceiling. I also need to update the summary comment, because "at most ten tries" stops being true.

The deeper problem is in the SVD branch of Solve. It runs Jacobi rotations on a raw clone of a and then drops any direction whose eigenvalue is at most 1e-12 of the largest. When the diagonal entries of alpha span many orders of magnitude, as they do for the frequency and offset of SinusoidalModel over x values in the hundreds, a genuine direction can fall below that relative cutoff and be discarded. The step then moves nothing along it.

I could simply loosen the threshold, but that treats the symptom. Instead I will scale a to a unit diagonal first, solving (D a D) y = D b with D = diag(1/sqrt(a[i,i])) and then setting x = D y. After that, every parameter counts alike and the eigenvalue spread reflects real correlation rather than units. The back-transform therefore multiplies by scale[i] both when projecting b onto v and when building x. With the problem well conditioned by the scaling, I can also lower the cutoff to 1e-15 without letting noise through. A diagonal entry that is not positive gets scale 1. In that case its row and column in alpha are probably zero anyway, so that direction ends up with a zero eigenvalue and is dropped, as it should be.

While I am working in the rotation code, the tangent computation uses Math.Sign(theta) and then patches the theta == 0 case to t = 1. Writing the sign as (theta >= 0 ? 1 : -1) gives t = 1 at zero directly, so the patch goes away and finite inputs give the same results.

The LU branch stays as it is, and so does the Solve signature, so callers need no change. The comment on Solve should say that the SVD works on the scaled matrix.

Tests should fit each curve model to noiseless data from known parameters and check that the parameters come back within a small relative tolerance. That includes SinusoidalModel with x multiplied by 100 and frequency 0.002, and the four-parameter WeibullModel. They should also run an exponential fit explicitly through Decomposition.SingularValueDecomposition, and check that BestFit picks the exponential, vapor-pressure and Weibull generators. Those cases together pin down both the damping ceiling and the scaled SVD.